In the paycheck branch of the withholding calculation, the result is first stored in a local that starts at zero and only afterwards copied into DataOut. This extra step is noise in a branch that should read plainly. The branch should put the computed withholding straight into the output, with no change in behavior.

Right now this branch reads SalaryPerPaycheck, PaychecksPerYear and Exemptions from DataIn. It declares WithholdingTax as 0, throws if PaychecksPerYear is less than 1, then calls CalcWithholding and writes the result to DataOut["WithholdingTax"]. The local is only ever assigned that one call result and copied straight out, so its starting value of zero is never used. It just makes a reader wonder whether some path leaves it unset. I'm dropping the local and assigning the call result straight into DataOut. The alternative is declaring the local at the point of the call, but that keeps a name that adds nothing.

Behavior has to stay identical. The guard still runs before CalcWithholding, so an invalid PaychecksPerYear still throws the same message and never writes an output value. The value stored under "WithholdingTax" is the same decimal CalcWithholding returns. I should search this block for any later use of WithholdingTax before removing it; nothing after the assignment in this branch refers to it. A regression test would pin down the stored value for a known input and check that PaychecksPerYear of 0 still throws.